The method that converts a client rectangle into page coordinates (x, y, width, height) uses local variables named "flagXHexa" and similar, which suggest flags or hexadecimal values. That is confusing to anyone reading or maintaining it. The names should say that they hold page-space coordinates, and the method should behave exactly as it does now.

The method takes a client Rectangle and calls m_viewer.ClientToPage twice, once for the top-left corner and once for the bottom-right corner. It writes the first result to x and y, and it computes w and h as the difference between the two converted corners. The comment explains that width and height are not converted on their own, for accuracy. The logic is fine, but the locals that hold the converted corners are called flagXHexa, flagYHexa, flagXHexaPlusW and flagYHexaPlusH. Nothing about them is a flag or hexadecimal, so the names mislead readers about what ClientToPage returns.

I'm only renaming the four doubles to pageXHexa, pageYHexa, pageXHexaPlusW and pageYHexaPlusH. I keep the rest of each name so the match with the old names stays obvious. The corner-difference calculation stays as it is, because changing it would undo the accuracy reason the comment gives. These are locals, so nothing outside the method needs to change. A test should check that x, y, w and h for a sample rectangle come out the same as before.